Alarm frames sent to clients are corrupted whenever the alarm byte is 128 or higher: the value turns into a replacement character instead of arriving unchanged. The full 0–255 range has to come through intact so clients read the right alarm.

Today the sensor frame is built as a byte array, ending with the byte 22, and then decoded with UTF8.GetString before it goes to Server.Send_all, which takes a string. A lone byte of 128 or more is not valid UTF-8, so it decodes to a replacement character. Only alarm values 0–127 survive. The cause is the choice of decoder, not the frame building. So I switch the decode to ISO-8859-1, which maps every byte 0–255 to the one char of the same value. That keeps one char per byte, and the frame length stays as built. Making Send_all take bytes would be a bigger interface change.

The other senders share the same UTF8.GetString pattern and need the same switch, so they stay consistent. I still need to check that Send_all encodes back with ISO-8859-1, or high values break on the way out instead. A test should send alarm values 127, 128 and 255 and check that the transmitted byte equals the input and the frame length is unchanged.